When one inner support of a four-support joist lifts, the reactions are reported at the wrong supports. The right end keeps its continuous-beam value instead of the value for the beam resting on three supports. The remaining inner support is also misplaced when the first inner support lifts. End reactions should be correct for either case, mirror-symmetric, because they feed the design checks.

In cR1, supports 0, 2 and 3 carry the beam over spans L1 and L3. The shear difference at the surviving inner support, _ValVed[1] − _ValVed[2], is stored in _ValRed[1], and the end shear _ValVed[3] goes into _ValRed[2]. That is off by one: the inner reaction belongs at index 2 and the end reaction at index 3. The sibling method for a lifted second inner support gets the inner index right, since it stores at 1, but it also puts the end reaction in _ValRed[2]. In both cases _ValRed[3], which RedRight probably reads, still holds the continuous-beam value. The doc comment on cR1 even describes this as intended, so it needs rewriting.

I only retarget the assignments to the right indices. The shears and the span-moment positions are already correct for the three-support beam. The entry for the lifted support is left as calculerRed set it, negative, and the comment should say so. A test should pin down both the 3–1–1 m and the 1–1–3 m spans under 1000 daN/m. The left and right reactions should be 1208.3 and 562.5, and swap for the mirror beam, so that both methods are covered.